Nothing in the test suite checks that the gestures allowed through the crop options actually decide whether a two-finger twist rotates the image. A user who restricts the crop screen to scaling expects a twist to leave the image unturned, and a user who allows rotation expects it to turn. Without a test, a regression here could ship unnoticed. I want a test that drives a real two-finger turn through the crop screen under both settings and confirms the result differs as expected.

The crop options let a caller pass allowed gestures, one value per tab, to SetAllowedGestures. The tests already cover starting a crop through UCrop.Of with options and reading the result from AppActivity's Got data, and they can tap the "Crop" menu item on the current activity through Instrumentation. What is missing is any check of how the gesture setting affects touch handling on the image. I need an observable effect of rotation in the result, and the output offsets look like the simplest one. If nothing moves, ExtraOutputOffsetX and ExtraOutputOffsetY should both be 0. Turning the image inside a fixed crop frame should push the crop window off the origin, so the offsets stop being zero.

I'll write a local helper that starts a crop with the same gesture value on all three tabs. It centres two pointers 100 pixels either side of the screen middle, taken from the display metrics. It sends down, second-pointer down, one move that turns the pair by 30 degrees about the centre, then both ups, and taps Crop to read the two offsets. Keeping the pointer distance at 200 during the turn means the move is a pure rotation with no pinch, so in the scale-only case the image should stay as it is and the offsets should be exactly (0, 0). I define scale as 1 and rotate as 2 as local constants. These probably match the library's gesture values, but I still need to check that against the options code.

The test asserts (0, 0) when only scaling is allowed, and anything other than (0, 0) when rotation is allowed. The second assertion is deliberately loose because the exact offsets depend on the image and screen size. Passing -1 as the default for GetIntExtra makes a missing extra fail the scale-only case instead of hiding it.